In the exam view window, the two question pictures only appear at whatever size the boxes give them, so fine detail in a screenshot or diagram is hard to read. Clicking a picture should open it full size in its own window, which closes along with the exam view windows.

Today frmExamView loads pictures into picExamView1 and picExamView2 through subimgOpen, and a missing file clears the box. Nothing responds to a click, so a candidate has no way to see an image at its real size. I want one Click handler covering both boxes. It does nothing when the sender has no image, so clicking an empty box after a missing file is harmless. Otherwise it creates a frmExamViewZoom, gives its picShow the same Image, puts picShow at the origin and sizes the client area to picShow's size. That probably relies on picShow autosizing to the image, which I still need to confirm in the designer. I show the window with Me as owner rather than modally, so the exam view stays usable.

The summary comment says subExamViewFormClose closes these windows. I still need to check that it actually reaches the zoom forms and not only frmExamView, or adjust it so it does. A test should click a loaded picture and check that a zoom window opens with the same image and a client size equal to the image size. It should also check that clicking an empty box opens nothing and that subExamViewFormClose leaves no zoom window open.